When the panel asks for the current status snapshot, counting the queued commands, the receipts (pending, unsent and uncertain) and the pending invoices walks folders on disk while the shared state lock is held. A slow disk stalls the panel loop and the local address, which both wait on that lock. The counts should be gathered without holding the lock, so that disk work no longer blocks other threads. The snapshot must keep the same fields and values. The invoice-issued status text should also be built once, not duplicated in the log line.

The status-snapshot method reads the token state first, outside the lock. Then it takes `kilit`, calls `GunuDenetle()`, and builds the snapshot object. Inside that initializer it calls `Say("kuyruk")`, `Say("kuyruk", "bozuk")`, `Say("fis")`, `Say("fis", "gonderilemedi")`, `Say("fis", "belirsiz")` and `Say("fatura")`. Judging by the arguments, `Say` counts files in a folder or subfolder. That means six directory scans happen while the lock is held. Anything else that needs `kilit`, probably the panel loop and the local-address handler, waits for those scans to finish.

The fix is to do the scans before entering the lock and keep the results in locals. I then assign those locals inside the initializer. The token reads already follow this pattern just above, so I'm extending something the code already does. I also considered copying the in-memory fields out under a short lock and building the object afterwards. That touches more code, and `GunuDenetle()` has to run under the lock anyway, so I'd still need a lock section. Moving only the disk work out is the smallest change. The trade-off is that the counts and the in-memory fields can be a moment apart in time. For a display snapshot that is acceptable. Nothing in the lines shown suggests `Say` depends on state guarded by `kilit`, but I should check its body to be sure it doesn't read any locked fields.

In the invoice-success path, the text "kesildi" plus an optional ": " and the number is written twice: once for `sonFaturaDurumu` under the lock and once for the `Gunluk.Yaz` message. I'll compute it once before the lock. The log line becomes "fatura " followed by that value, which gives the same text as before. An empty or null `faturaNo` still produces plain "kesildi".

A test should check that the snapshot counts still match the files in each folder and subfolder. It should also check that the status and log text are unchanged with a missing invoice number and with one present. Ideally it also shows that another caller can take `kilit` while a count is slow.